When DB readers load record headers, they mark each record's XStatus by adding a bare literal 1000 to the stored status column. That number carries no meaning in the code and is repeated across many readers. The header-only offset should be expressed through the shared record-status definition, so readers stay consistent and the intent is clear.

In this file, two reader loops build header objects from a query. One keeps the last row and the other appends each row to aList. Both set myBB.XStatus to the value of column 11 plus the literal 1000 when the column is not null. The other reader files do the same in their own loops, using column 11, or column 7 in the Patient reader. The literal stands for "this object holds only header data, not the full record". Nothing ties it to the status values used elsewhere, so a reader could drift from the rest without anyone noticing.

I want to replace the literal with the HeaderOnly member of RecordStatusEnum, cast to int, and make the same edit in every header reader. Some files reach the enum as MDGlobal.RecordStatusEnum, so I need to check in each file how it resolves. I have not checked that HeaderOnly equals 1000, and if it does not, stored XStatus values change. A test should load a header row with a known status and check that XStatus equals that status plus the HeaderOnly value. A null status column should leave XStatus unset.